The generic effect editor form does not preview or expose the effect it is editing. The effect never shows up in the viewport, the property grid stays empty, and the Reset button does nothing. Users need to see the effect, edit its properties, and restart the preview on demand.

Today the form has handlers for closing (electronPanel1.CloseWindow) and for reloading textures, but nothing ever puts m_cGenericEffect into electronPanel1.NDWindow.Scene or hands it to propertyGridGenericEffect. Reset has no effect either. The panel's NDWindow and its Scene probably only exist once the panel has loaded. That makes the panel's load event the right place to add the effect to Scene.Objects and to set SelectedObjects, rather than the constructor. The trail editor needs the same two handlers, so I'll make both editors work the same way.

For Reset I simply remove the effect from Scene.Objects and add it back, which restarts the preview without rebuilding the object. The designer wiring for electronPanel1_Load and buttonReset_Activate still needs checking. The OEIShared.IO.NWNEE using looks unused, so I'll drop it. A test should pin down three things: after load, the effect is in the scene and selected in the grid; after Reset, it appears in the scene exactly once.